The server wrappers for workflow transitions no longer build against the current interop layer. The underlying COM objects now expose EquivalenceType and NewRevisionNumbering as plain integers. They also expect an integer for the interlock condition's location. The wrappers still hand the enums across directly. The wrapper API should keep its enum-typed properties and parameters so callers see no change, and it should compile and round-trip values as before.

At present the workflow transition wrapper's EquivalenceType and NewRevisionNumbering properties pass TheWorkflowTransition's values straight through. The code assumes those values are already WorkflowTransitionEquivalenceKind and WorkflowVersioningKind. The interop signatures have moved to int, so the get and set accessors no longer type-check. The same holds for the location argument passed to theWorkflowInterlockFilter.NewWorkflowInterlockCondition in the overload that all the interlock overloads funnel into. I could change the public surface to int to match. That would push raw numbers onto every caller and lose the enum meaning, so I'll keep the wrapper types and cast at the boundary. The getters cast to the enum, and the setters and the location argument cast to int. The other wrapper families need the same treatment: the project workflow transition, workflow state, document workflow and scripting document. Further files outside my view probably need it as well.

An explicit enum cast won't validate, so an unexpected integer from the server just becomes an unnamed enum value. That matches the prior pass-through behaviour, and I'm not adding range checks. The casts assume the enum's numeric values still line up with what the server uses, and that needs a check. A test should set each property, read it back, and assert the same enum value. It should also create an interlock condition with a non-default location and confirm that location is stored.